When the server refuses a room listing (a 401, for example), `Platform.Matchmaking.ListRooms` does not surface the `ApiException` with its error code the way the other matchmaking calls do. Callers can't tell why it failed. A refused request should throw that API error, and a null or empty body should still give an empty list.

Today `ListRooms` chains `ContinueWith` onto `DataInvokeAsync<RoomListItem[]>` with `TaskContinuationOptions.OnlyOnRanToCompletion`. When the inner task faults, that continuation never runs. The task the caller gets is therefore marked canceled, and the original `ApiException` is lost. A caller awaiting it sees a cancellation instead of the server's refusal and its code. That is the bug.

The fix is to make the method `async` and await `DataInvokeAsync`, coalescing a null result to an empty array. I could instead keep `ContinueWith` without the option and unwrap `t.Exception`. But that is more error-prone, and the `async`/`await` form matches how the other calls should behave. With `await`, a faulted request rethrows the `ApiException` itself, and cancellation through `ct` still surfaces as a cancellation.

The test should serve a 401 with `{"code":"unauthorized"}` for a separate function slug and assert that `ListRooms` throws `ApiException` with code "unauthorized". The existing case, where a normal listing returns its single room, must still pass.